Each Jabiru service test class repeats the same contract check: load the service contract, assert its operation count, and assert that a chosen operation declares SecurityFault and ValidationFault. The copies are identical apart from their arguments. Pull the check into one shared place so each test states only what differs and a change to the rule is made once.

Right now the DataSets, Merge and Transfer test classes each have a ContractLoadsWithItsOperationsAndFaults test with the same body. Each calls ContractDescription.GetContract, asserts the operation count (15, 10 and 11), finds one named operation and compares its fault detail types, ordered by name, against SecurityFault and ValidationFault. Only the contract type, the operation name and the count differ. I'll put one static helper that takes those three values on the existing ServiceHosting test utility. Every test project already references that class, and it's the natural home for WCF test plumbing. A separate base class would force the test classes into an inheritance chain they don't need.

The helper needs the Linq, ServiceModel.Description, Services.Common and Xunit usings. The test files then lose the usings that have become unused, such as System.Linq and ServiceModel.Description, and Merge also loses Services.Common. Behaviour stays the same. If an operation name is missing, Find returns null and the test fails with a null reference, as it did before. Any other test classes that make this check should probably switch to the helper too, which still needs a look.